Term content is hard-wired to the "cancer" diorama. When another diorama runs, a term's scene appearances are filed under "cancer", so content is tracked against the wrong diorama. English content whose paragraph has no text also crashes the edit check. Appearances should follow the diorama actually running, and null paragraph text should be tolerated.

Today the method that records where a term appears in `LanguageTermContent` scans `appearances` for an entry whose `diorama` equals the literal "cancer". It adds `SceneManager.actualScene` to that entry, or appends a new "cancer" entry if none is found. Any other diorama therefore gets its scenes mixed into the cancer record. `DioramaInfo.dioramaName` already holds the running diorama, so I use it both for the match and for the new entry. I prefer that over threading a diorama argument through callers. The same literal turns up elsewhere: `LanguageTerm` looks up scene content with "cancer" and `News` checks relevance against it, so those change in step.

Separately, when the language is English, the needs-editing check calls `StartsWith("#")` on each paragraph's text without a null check. A paragraph with no text throws. I add a null guard there. Tests should pin down that appearances land under the configured diorama name and that null paragraph text leaves `needsEditing` alone.